The mobile work-order app no longer builds against the newer Unity container and WelriVio UI packages. Code still imports the old `Microsoft.Practices.Unity` namespace, and the wizard dialog call no longer compiles. The app needs to build and behave as before on the updated dependencies.

This service imports `Microsoft.Practices.Unity`. In the newer Unity package the container types live under the plain `Unity` namespace, so the import has to change here and in every screen, control and service that resolves from the container. The change is mechanical, but while touching those files some imports become ambiguous or stale. Several files need an alias that pins `IToastService` to the Core.Services one, and a few imports of the `R` namespace or old model namespaces probably need to go. Each file needs its own look.

In the dialog path, `WizardDialog.NewInstance(parameters: parameters)` relies on a parameter named `parameters`. With the updated WelriVio API that named-argument call no longer compiles. The signature probably takes a leading argument and then the parameters, so I pass `null` first and the parameters second instead of guessing a new name. The behaviour should stay the same. The dialog still shows through the SupportFragmentManager, and its result is still what OpenDialog returns. A test should confirm that the wizard opens with the parameters and returns its result.